On Mono (libgdiplus 6.1), pages printed from Form43 come out wrong. Text lands too far out compared with lines, boxes and images, and clipped text disappears, even though the on-screen preview looks right. Printed output should match the preview on Mono without changing what Windows prints.

Both print paths in Form43, the dialog-confirmed print and the Label11 click, currently reset the document's controller to a plain StandardPrintController before calling Print. That fixes Mono's habit of leaving the preview controller on the document. It does nothing for how libgdiplus draws on the printer Graphics. Under PageUnit Display, shapes and images are converted to points but text is not, so text ends up 100/72 too far out. A string's clip is converted twice, so clipped text vanishes. Only PageUnit Point avoids both conversions. A 0.72 world scale then makes one unit 1/100 inch again for everything.

Patching each PrintPage handler would scatter the fix, so I am putting it in a shared controller derived from StandardPrintController. On Mono it sets the scale and then opens a container over it, so a page's own ResetTransform, as Form68 has, falls back to that scale. It ends the container in OnEndPage. When Mono.Runtime is absent, it does nothing. Every form that now uses StandardPrintController needs to use it, including Form43. A printed page on Mono should be checked: text aligned with boxes, clipped text visible, and Windows output unchanged.